Reading ParameterString on an MX18 single measurement throws if melanin or erythema was never computed. Displaying or logging a partial measurement therefore crashes. It should show empty text for any missing value and still produce both lines.

Right now ParameterString builds its two lines, melanin then erythema, by calling .Value on MelaninLast, MelaninAverage, ErythemaLast and ErythemaAverage. It uses the null-forgiving operator on each, but that only silences warnings, so any null still throws when .Value is read. The doc comment even says each Value throws, which admits the failure rather than handling it. A display string shouldn't crash because one parameter is missing. I'll switch to null-conditional formatting with ?.ToString("N2"). Interpolation renders a null string as empty, so a missing value just leaves a blank after "Last:" or "Average:".

I'm not using a placeholder such as "N/A" or branching per parameter. Empty text keeps the format unchanged when values are present. The two-line layout, the labels and the N2 formatting stay the same. I'll update the summary comment to match. A test should cover an all-null instance (no throw, blank values), a partially filled one, and a fully filled one whose output is unchanged.